When the player's paddle hits the ball, it does not matter how fast the paddle was moving at the moment of contact. I want a paddle that is moving fast as it meets the ball to give a "super spin". This gives players a skill shot to aim for. It must also be countable, so that tests can confirm it happened.

Today the ball treats every paddle hit alike, whatever the paddle's speed at contact. I plan to have the ball's behaviour component, BallBehaviour, notice when the paddle that strikes it is moving quickly. When it is, the ball gets a super spin, and a public SuperSpinCount goes up by one. The test can then read that count instead of guessing at a spin from the ball's path. The paddle's speed probably has to come from its movement since the last frame, so the paddle code may need to track that and expose it. Whatever speed threshold I choose should let fast back-and-forth touch moves pass and ordinary tracking movement fail.

The test starts "SinglePlayerClick" and waits until the ball is moving. It then places the ball at (2.5, 0) heading right at 6 units per second. The player touches at 1124,360 and jerks the paddle between y=300 and y=420 until a super spin fires, for at most 60 moves. It asserts exactly one super spin.